Settable properties on data address objects are guarded by an inconsistent mix of tag permissions: Edit here, and Write, Read, Configuring, Detail, ReadTag or Public elsewhere. Editing a tag's address configuration should require one uniform permission everywhere, so access control is predictable across drivers and stores.

In this IEC 60870 monitor address, the ASDU type property and the read mode property both carry MonCallerAccess with MonPermission(MonTagPermissions.Edit). The sibling address types use other values: ReadWrite on DataType and IOA in the IEC 60870 base address, Configuring on SNMP Oid, Read on data set RowIndex, and Public on the OPC UA opaque Address. The same kind of operation, changing how a tag is addressed, is therefore gated by whichever permission each author happened to pick. Some of these are plainly wrong for a setter, such as Read or Public. I'll move every such property to MonTagPermissions.UpdateTag. I'm not inventing a per-driver permission, because the point is uniformity.

Here the change only swaps the attribute argument. The validation attributes and display names stay as they are. I should check whether Edit still has any users afterwards. A test should check that a caller holding UpdateTag can set ASDU type and read mode, and that one without it is rejected.